In the frequency-selection handler of the TE settings UI, the counter of unchecked small frequency items is named `z`, which says nothing about its purpose. The wanted outcome is a descriptive name with unchanged behaviour, so later readers can follow the error-clearing condition.

The handler walks `flowLayoutPanelSmall.Controls` as `FrequencyItemSmall` items, bumping `index` for each one. In the branch where an item is not checked, it increments `z`. After the loop, `if (z == 0)` clears the `errorProviderLicense` errors on `nameOfSelectedTestTextBox` and `checkBoxMeasureAtAmbientPressure`. A reader has to work out from the else branch what `z` means, and in the final condition nothing hints that it counts unchecked items. Renaming it to `uncheckedCount` makes that check read directly. The same cleanup is being done in the save-dialog helper, where `m_pp` becomes `itemCorner` and `m_pppp` becomes a name that says which corner of the dialog item it holds.

This is a pure rename. It touches the declaration, the increment and the final comparison, all inside the method, so no other code depends on it. I keep the counter as it is rather than changing its logic. The existing tests should pass unchanged. A check might confirm that errors are cleared only when no item is unchecked.